The player page has two display problems. If you open a player in the last year of his contract, the Re-sign button shows, which is correct. If you then use Next to move to a free agent, the button is still there. It should only appear when re-signing makes sense for the player on screen.

On the personality tab, several trait names sit on the wrong rows. Work ethic and sportsmanship are swapped, and close to home, market size and morale are shifted, so users read the wrong number for a trait. Each trait's name should sit beside its own value and bar.

The resign logic in PlayerDetailForm sets resignButton.Visible from a flag only inside one branch. That branch is probably the one for a player on a controlled team in a contract's final year. When the branch is not taken, nothing touches the button, so it keeps whatever state the previous page left. Next and Previous reuse the same form, so a free agent inherits a visible Re-sign button. The smallest sound fix is an else branch that hides the button. I prefer that to resetting it somewhere in the navigation handlers, because then every path that reloads a player gets the same rule.

The personality tab problem is pure layout. workEthicLabel sits at y 110 and sportsmanshipLabel at 38, so their positions need swapping. closeToHomeLabel, marketSizeLabel and moraleBonusLabel rotate to 288, 314 and 340. Moving the labels is simpler than moving the value controls and bars. It leaves the rows in the order the values are already laid out. Morale is the odd one: its name is on moraleBonusLabel, not a field following the trait-plus-Label pattern.

The existing editor test is the natural place to pin both down. I will give the QB one contract year and mark his team as not CPU-run so re-sign qualifies. The page list gets a free agent as the second entry. The test asserts the button is visible, then hidden after NextButton_Click, and returns with PreviousButton_Click before the edit checks continue. For each trait it asserts that the Value control's Top equals its label's Top, using BonusLabel for morale. A separate change extends a roster test with practice-squad signing, which relies on the salary engine.